The shot screen looks up its score text and player-number text by bare numeric IDs in calls to GetUIInfo. Nobody can tell what those numbers mean, and renumbering the text table would quietly break them. These lookups should refer to the UI text entries by name, without changing what the player sees.

In ShotView, initData and OnMonsterBeKilled both fill ScoreLabel through GetUIInfo(92, CurrScore), and OnSelfPlayerJoin fills SelfPlayerLabel through GetUIInfo(59, netId). The literals 92 and 59 are the only clue to which text template is used, and 92 is repeated in two places. That duplication invites drift if one copy is edited and the other is not. The project already has a named set of UI text IDs. I want these calls to use its ShotPlayerScore and PlayerNumber members, cast to int because GetUIInfo takes an int.

I am keeping GetUIInfo's int signature instead of adding an enum overload. That leaves the change inside this file and doesn't touch other callers. The main risk is a wrong mapping, so I still need to check that ShotPlayerScore equals 92 and PlayerNumber equals 59. A test, or a manual check, should confirm that the score label and the player-number label render exactly the same strings as before, both at screen init and after a monster kill.